The game-over check in Gameplay hard-codes 3 as the number of bad votes each of the first four ballot boxes must hold. That limit should come from a configurable per-box setting, so designers can tune difficulty without editing the condition. This also keeps it consistent with the total bad-vote limit, which is already configurable.

Right now the end-of-game test has two parts. It first requires votosMalosTotales to reach votosMalosPermitidosReales while statusviewer is true. It then requires urnasObjects[0] through [3] each to have a Urna.votosMalos of at least 3. The total threshold is already a field, but the per-box 3 is a literal repeated four times. Any tuning of the per-box limit therefore means editing the condition, and the literal can silently drift from whatever limit the boxes themselves enforce.

I'll compare each of the four boxes against a single field, votosMalosPermitidosPorUrna, declared on Gameplay. It should probably default to 3 so current behaviour is unchanged. I'll update the comment, which still says the test assumes a limit of 3. I am deliberately not generalising to a loop over urnasObjects, because that would change which boxes count.

Urna may have its own limit, and whether it should read this same value still needs a look. NormalGuy gets a similar treatment for its 2 and 4 distances.

A test should confirm the game ends only when every one of the first four boxes reaches the configured value, and that a different setting shifts the threshold.